The serial I/O layer misreports failures and wears down its own settings. If a COM port cannot be opened, the error is raised as an event but the open call probably still reports success. Changing baud rate or parity on a port that cannot take the change also seems to report success. Each DCON or Modbus command that retries uses up the module's configured retry count, so later commands get fewer tries. Retried Modbus commands keep adding CRC bytes to the logged command text. Converting ASCII replies also drops half the characters. Callers need true error codes, settings that hold across commands, and complete reply text.

In the open routine, an IOException on opening the port raises an EventCenter message and then leaves the catch block. The caller is probably told the open worked, and the client probably stays registered even though its port is dead. The fix is to return EError.Connection from that catch. The baud rate and parity setters have the same gap. When their guard condition fails they do nothing and fall through to what is probably a success return. Each gets an else branch that returns EError.Connection. I still need to check how callers of these setters treat that code.

The retry problem is in both command loops. The DCON path and the Modbus path both decrement io.retry directly and loop while it is above zero. That field is the module's configuration, so a command that ends by retrying leaves it at zero. The guard that resets it to 1 when it is not positive then lets every later command try only once. A caller who set three retries loses them after the first failure. The smallest sound fix is to copy io.retry into a local short right after that guard and decrement the copy instead. I prefer this to restoring io.retry on every exit path, because those loops have several exits and one would easily be missed.

The Modbus loop has a second fault tied to retries. On each pass in RTU mode it appends the CRC to p.cmd with +=, so a command retried three times carries three CRC suffixes in its debug text. I will save the original p.cmd before the loop and rebuild it from that text plus the CRC on each pass. The bytes actually sent are built from the command array, so only the text is affected. The ModbusRTU branch looks like the only place that appends.

AscArr2Str converts the ASCII bytes to UTF-16 and then decodes them with a count of b.Length bytes. UTF-16 needs two bytes per character, so only about half the text comes back. Dropping the index and count and decoding the whole converted array gives the full string. The DCON reply path trims trailing nulls after the conversion, so padding bytes are still handled.

The tests should pin down three things. uart_Open on a port that cannot be opened should return EError.Connection, and GetClient for that port should return null afterwards. That part depends on the add-client step coming after the try block, which I should confirm. A Modbus command that ends in an exception reply, run with rtu.retry set to 3, should return EError.ModbusCmd and leave rtu.retry at 3. The existing RTU and ASCII cases should still pass. They check reply text that the test itself decodes with Encoding.ASCII, so they do not go through AscArr2Str.